The monitor web service no longer builds against the rest of the project. It still calls the encryption helper and the XML record class by names that do not match the project's current types. Its two SuperLogica calls also hard-code the full API address. We want the service compiling again, with no change to what it returns. The SuperLogica base address should come from the application settings under the key SuperLogicaApi, with a trailing slash. That way each deployment can point at its own endpoint without editing code, matching how the database connections are now read from configuration.

Several methods in WebServiceMonitor return FTP login, password, server and link values. Each one reads a row from Links_Versoes, directly through ConexaoBD or through MonitorLiberacaoDb.Links_Versoes.SelectSoftware, and passes the login, password, server and link fields through Criptografia.Encrypt. ControleCertificado runs the incoming Arquivo through Criptografia.Decrypt before writing it to Certificados. ControleXMLs takes a WsXML parameter and calls WsXML.SalvarArquivo and then WsXML.Inserir. The SuperLogica recurrence listing and the delinquency report each build their HttpWebRequest from a literal address.

The build break comes from names. The XML record class is declared as Ws_XML, and Ws_FTP.Inserir also takes a Ws_XML, so every WsXML reference in this file fails to resolve. The encryption helper is probably named Crypto in the project now, so the Criptografia calls need to follow it. I should confirm that Crypto exposes shared Encrypt and Decrypt taking and returning strings, so every call site keeps its shape. I want a plain rename at each call site, with the arguments left exactly as they are. Clients decrypt these values on their side, so the helper must behave the same as before. That needs a check against the clients, not an assumption.

ControleXMLs also needs Ws_XML to have a shared SalvarArquivo returning Boolean alongside Inserir. That method is being added to Ws_XML. It writes NomeArquivo under an XMLs folder in the site's base directory and reports failure as False after logging it, so ControleXMLs keeps its current flow. A failed save returns False without inserting, and a successful save returns whatever Inserir reports. I will keep the flow as it is.

For SuperLogica, the connection strings are already moving to ConfigurationManager.ConnectionStrings, under MonitorLiberacao in ConexaoBD and XMLs in Ws_XML and Ws_FTP. So the API base belongs in AppSettings too, rather than in a new constant or a helper here. I will read ConfigurationManager.AppSettings("SuperLogicaApi") at each call and append the relative path, "v2/financeiro/recorrencias?CLIENTES=" plus the client id in one case and "v2/financeiro/inadimplencia" in the other. The app_token header and the rest of each request stay as they are. The configured value therefore has to end with a slash. Without one, the host and "v2" run together.

If the key is missing, AppSettings returns Nothing, and VB concatenation turns the URL into a bare relative path. WebRequest.Create will probably reject that, and in the LIST branch the call sits inside a Try. So a missing setting most likely shows up as a logged failure, not a silent call to the wrong host. The deployment configuration must define SuperLogicaApi next to the MonitorLiberacao and XMLs connection strings. I still need to check whether this file already imports System.Configuration or the project references it. I also need to find other callers or web references that name WsXML in the SOAP contract, because the parameter type name appears in the generated WSDL.

A test should pin down three things. First, ControleXMLs returns False and skips Inserir when the save fails, and returns Inserir's result otherwise. Second, with SuperLogicaApi set to a base ending in a slash, both SuperLogica requests target the base plus the expected relative path. Third, values produced by Crypto.Encrypt in the FTP methods can be read back with Crypto.Decrypt, the same way ControleCertificado uses it.